The seizer packet classes, PKT_ProductFastSeizerTower among them, still take their packet IDs from GameProtocol.id and import PacketReceive. The project is moving packet IDs to the ePacketID enum, so these classes need to use it to stay consistent with the rest of the codebase.

Right now PKT_ProductFastSeizerTower registers itself through the MessageHandler attribute with GameProtocol.id.PKT_ProductFastSeizerTower. Its constructor sets PacketID and ResultPacketID from the same GameProtocol.id enum, and the file opens with a using for PacketReceive. The other seizer request and result classes follow the same pattern, including PKT_SetSeizerPet, PKT_SeizerHeartBit, PKT_SendGuildSeizerTowerDonate and their Result counterparts. Packet IDs now belong in ePacketID. I switch the attribute and both constructor assignments to ePacketID and keep the existing casts to short and ushort.

I'm assuming ePacketID resolves without the PacketReceive import and still needs to confirm that. I also need to confirm that MessageHandler and cPacket don't depend on that namespace. PacketUrl and the other constructor fields stay as they are. The same edit has to go into every sibling packet file. The check that matters is that each ePacketID member has the same numeric value as its GameProtocol.id counterpart. If it doesn't, handler dispatch and the request-to-result pairing would break quietly.